Storing an AppData in the KVS should serialize it as the same plain tree that AppDataDump.GetObject returns, so both paths agree. Today GetObject turns every leaf into a string and reparses it. For a TreeData leaf, this loses the value's original type, so the holder's value should come back as given.

GetObject walks an AppData and rebuilds Dictionary, List and leaf values. For a leaf it casts data to string and then tries to read it back as long, double or bool. SetKVS builds its JSON from new TreeData(data).holdingObject instead. I want it to go through GetObject, so there is one way to turn AppData into a plain object. The catch is that an AppData can itself be a TreeData that already holds an object. Pushing that through the string cast and reparse would at best coerce the value and at worst garble it. So before the string fallback I return ((TreeData)data).holdingObject unchanged, and I update the summary comment to match.

I place the check after the dictionary and list branches. That is fine only if a TreeData never matches those branches first, which I still need to confirm. A test should nest a TreeData holding a non-string value, such as a list or a number, inside a map. GetObject should return that exact object, and SetKVS should serialize it with its type intact.